Undoing the removal of a work cell from a parent's sub-work-cell list puts it back at the end of the list, not where it was. After an undo the children come back in a different order. Undo should restore the item to its original position so the order matches what it was before the removal.

Right now the undo-of-list-removal handler for WorkCell_SubWorkCells calls `_workCells.AddInternal` with the removed cell and then re-adds the cell and its subobjects to the object cache. The existing comment says it outright: the item is appended, and `removedArgs.Index` is ignored. So any removal other than of the last child comes back in the wrong place. The args already record the index, so the information is there and simply goes unused. I'll switch to `InsertInternalCheckExisting(removedArgs.Index, ...)`. It inserts at the recorded position, and judging by its name it probably guards against the item already being present, so a repeated or overlapping undo shouldn't duplicate it. The cache update stays as it is.

The same append-on-undo pattern appears in the other owners too: work cells, production lines, sites and areas, for work cells, production lines, areas and storage zones. Those need the same fix so the behaviour is consistent. It's still worth checking how the insert behaves if the recorded index is past the current count, which could happen after an intervening edit. A test should remove a middle child, undo, and assert that it is back at its original index, and should also check that an undo on an already-present item does not create a duplicate.